The navigation tree still refers to the old node-type and image names ("File", "Folder", ImageIndex.File). The search result tree has moved to the renamed values. The navigation table should write the same type names and the same document icon as search results, so both trees stay consistent and the code builds.

NavigationDataTable stores the NodeType name as a string in its Type column. Its `file` and `folder` fields are built with Enum.GetName from NodeType.File and NodeType.Folder, and file rows get (int)ImageIndex.File as their image. The enums are being renamed across the domain: NodeType gains ordered prefixes (A_Folder, B_File, C_Fragment), and ImageIndex collapses Book and File into Document. SearchResultDataTable already uses the new names. I also expect the prefixes let a plain string sort on Type put folders before files before fragments, which the old "File" and "Folder" did not. I'm keeping Enum.GetName instead of hardcoding strings, so the column always matches the enum.

The class summary needs to say "B_File" and "A_Folder". Any code that compares the Type column against the literal "File" or "Folder" would now silently fail, so I still need to search for such comparisons. A test should check that a file row's Type equals "B_File", that its image is (int)ImageIndex.Document, and that folder rows carry "A_Folder".